Two small spots in the property-model code are noisier than they need to be. The error dialog for a failed read of 'ConfiguratorProperties.xml' converts an already-string exception message. GetEnum stores its lookup in a temporary variable only to return it. Tidy both without changing behaviour.

When reading 'ConfiguratorProperties.xml' fails, the catch block shows a MessageBox built from ex.Message.ToString() plus the stack trace. Message is already a string, so the ToString call does nothing. Dropping it leaves the text, caption, button and image exactly as they are, and if Message were ever null, concatenating it still yields an empty segment. GetEnum runs _lEnums.Find with the name and protocol predicate, puts the result in tReturn, and returns it immediately.

I'll return the Find result directly. It still yields null when nothing matches, so callers see no difference. I'm keeping this to a readability cleanup. I won't touch the odd choice of MessageBoxImage.Information for an error, and I won't change the predicate, since either would alter behaviour. No other code needs changing. Existing behaviour is what a test should pin down: the same enum or null from GetEnum, and the same dialog text.